Recipient types for Exchange properties are named inconsistently. Some places say Contact and others MailContact; some say Group, Mailbox or MailUser. The general-properties settings for the web interface pick their fields by recipient type, so they follow a different vocabulary from the backend and the top-level recipient lists. Linked mailboxes, mail-enabled users, groups, distribution groups and contacts should each get their intended field set. Every component should use one shared set of recipient-type names.

The conversion to ExchangeGeneralPropertiesSettingsDto switches on the recipient type. User and RemoteUser pass the linked-account flags through. MailUser gets the User field set with those flags forced off. Group and DistributionList hide the archive database and simple display name and show capacity and address book policy. Contact, OrganizationalUnit and PublicFolder turn off the mailbox database and pass MAPI rich text format through. Elsewhere, the backend builders, the top-level recipient-type array and the mail-flow conversion are moving to one vocabulary: UserMailbox, MailEnabledUser, MailEnabledContact, MailEnabledGroup, LinkedMailbox. This switch has to follow, or it keys on names nothing else produces. The enum itself probably needs consolidating too, and I still need to check that.

I keep the switch structure and relabel the cases. The linked-account branch now pairs User with LinkedMailbox, which matches the comment about linked account flags. MailUser becomes MailEnabledUser. The group branch becomes MailEnabledGroup plus MailUniversalDistributionGroup. Contact becomes MailEnabledContact. OrganizationalUnit, PublicFolder and User keep their names. Adding aliases for the old names instead would leave the duplication in place, so I don't. A test should convert one instance for each of these recipient types and check the flags: linked flags present only for User and LinkedMailbox, forced false for MailEnabledUser, capacity and address book policy present for the two group kinds, and rich text passed through for MailEnabledContact.